Navigating to the next or previous record on this order screen does not work. Moving forward or backward within a company almost never lands on a different record, because only a row with the same branch and order date/time counts as found. Users need to step through all of a company's records, across different branches and date/times, with the screen showing the record it reaches.

In the two navigation paths, the code loops with pr_default.readNext on cursors 7 and 8 and then tests the status against 101. It sets RcdFound212 only if the fetched row's A25CMEmpCod, A26CMFilCod and A3566CROrcDtaHo all equal the current values. Cursors 7 and 8 probably fetch the adjacent key in each direction, so a row that moves past the current record has a different branch or date/time. The equality test on those two key parts therefore rejects almost every real neighbour, and navigation stalls.

I will keep the company as the only bound, which leaves navigation scoped to the current company. When the status is not 101 and T007N11_A25CMEmpCod[0] or T007N12_A25CMEmpCod[0] matches A25CMEmpCod, I copy A26CMFilCod and A3566CROrcDtaHo from the fetched row before setting RcdFound212. Without that copy, the later key-based reload would still point at the old record. Both directions need the same fix. A test should pin down a few things: stepping forward and backward across records with different branches and date/times within one company, stopping at the first and last record, and never moving into another company's rows.